When a quest indicator badge is destroyed, its 15-second "wiggle while Complete" timer keeps running and keeps calling into the dead object. The repeat and any other subscriptions the badge holds should stop when the badge goes away, not only when the application quits.

At present, the badge starts an `Observable.Interval` of 15 seconds on `Scheduler.MainThreadIgnoreTimeScale`. The interval is filtered on `IndicatorState.Value == QuestIndicatorState.Complete` and calls `CompleteJolting()`. That subscription is never stored anywhere, so nothing ever disposes it. The `_disposables` composite is cleared only in `OnApplicationQuit`. A badge that is destroyed mid-session, for example on a scene change or when a quest list is rebuilt, therefore leaves the timer alive. The timer then touches destroyed components every tick, and timers pile up each time badges are recreated.

My fix is to add the interval subscription to `_disposables` with `AddTo`. I will also clear the composite in a new `OnDestroy`, and keep the existing clear in `OnApplicationQuit`. I use `Clear` rather than `Dispose`, matching what is already there, and clearing twice is harmless. The state subscription that wiggles on the initial value probably needs checking to see whether it is also registered with the composite. A test should destroy a badge left in the Complete state, advance time past 15 s, and confirm that `CompleteJolting` does not run.